When diff3 writes into an output file that already exists and is longer than the new result, the old file's trailing bytes stay after the new output, and the merged or ed-script result comes out corrupted. Separately, if starting the process or reading its output throws, the awaiting caller never gets a result. The output file should hold only the new diff3 output, and failures should reach the caller as exceptions instead of hanging.

The diff3 wrapper opens the output with File.OpenWrite. That call does not truncate, as the existing comment admits, so a shorter result leaves stale bytes from the older file at the end. File.Create creates or truncates, which is exactly what I need. Deleting the file first would also work, but it adds a race and an extra call for no benefit. The comment should then say that no old bytes remain.

In StartProcessAndWaitForExit, the work runs inside Task.Factory.StartNew and completes a TaskCompletionSource. If process.Start throws (for example, a missing executable) or CopyTo fails, the exception is trapped in the StartNew task, which nobody observes. tcs is never completed, so the awaiter hangs, and the process is not disposed either. I'll wrap the body in try/catch/finally. The catch uses TrySetException so that a late failure cannot throw a second time. The finally disposes the process on every path. Tests should cover two cases: rewriting over a longer existing file leaves only the new content, and a nonexistent diff executable makes the returned task fault instead of never finishing.